Two reports give wrong results in situations the tests never exercise. In the daily item-wise sale report, searching by item name appears to pull in sales from other days, so rows and the total no longer match the date picked. The monthly statement looks up sales with a date string that follows the machine's culture, so on a PC whose dates read like "12. 01. 2026" it finds nothing. Both reports should honour the chosen date on any regional setting, and the tests should fail if either problem returns.

The item-wise sale test currently seeds the shared sales day through BalanceSheetTests.DayWithSales, adds an unsold product, opens Report_Daily_ItemwiseSale and checks the grid and the Excel export, where the first data row names Kingfisher. Every sale in that setup falls on the chosen day, so a search that ignores the date would still pass. I want the test to catch a search that leaks other days' sales into the report.

So I add two SaleMaster rows dated yesterday, one for product 1 and one for the "Unsold" product 2, with the date written as DateTime.Now.AddDays(-1) in MM/dd/yyyy to match how the test seeds dates elsewhere. Then I type "n" into txtSearchItemName, which matches both Kingfisher and Unsold, and raise btnSearch_Click. If the search keeps to the picked day, the grid still has exactly one row and txtTotalSale still reads "360". A leaking search would add an Unsold row or raise the total with yesterday's amounts. The fix for the search query is in the form itself, and I still need to check that its search path filters by the picker date the way the initial load does.

The monthly statement is a culture problem. Report_MonthlyStatement builds its sale queries by concatenating dateTimePicker1.Value.ToString("MM/dd/yyyy") into the SQL. Without a culture argument, the '/' in a custom format becomes the current culture's date separator. Under hu-HU the string is no longer month/day/year with slashes, so the comparison against the date column matches nothing and the sold counts come out zero. Passing CultureInfo.InvariantCulture keeps the slashes. The other report forms that pass the date as a parameter are better served by sending dateTimePicker1.Value.Date as a real date, which removes the dependence on the server's date settings. The monthly statement keeps its string form for now, and I change only the format call there.

For the test I switch the current thread's culture to hu-HU before constructing the form, because the query is built while the form loads on that same thread. I keep the existing assertions as they are: Strong 650ml in column 4 reading 40, 12, 52, 3, 49 across rows 1 to 5, and the export cells G9, G13, A3 and A9. The "3" sold and the "49" closing only come out right if the date lookup works, so under hu-HU they pin the fix. The MonthlyBalanceStock seed still uses the current-culture ToString, but it runs before the culture switch, so its slashes stay intact.

The main edge case is leakage between tests. The culture is thread state, and xUnit may run the next test on the same thread. So I save CultureInfo.CurrentCulture first and restore it in a finally block, so the culture goes back even if an assertion fails or the form throws. The form's using block goes inside the try, which means its disposal also happens under hu-HU, and that is harmless.

Related code probably has the same habit. The opacity fade reads "0.i" text with Convert.ToDouble, which breaks in a comma-decimal culture, so it should read it with the invariant culture. Any remaining ToString("MM/dd/yyyy") calls in other reports deserve a look too. These tests pin two behaviours: a search never widens the report beyond the chosen day, and the monthly figures come out the same under a non-US culture.